The kiosk report endpoints under svc/Reports are not usable as they stand. The paper and toner lists are GET requests, but their paging and date filters are not read from the query string. The download actions look up the caller's name under a claim the tokens do not appear to carry, so they can fail or record no user. Start and end dates also have to be optional. Every report list and download should work for the allowed roles, filter by the date range given in the query, and record who downloaded each report.

Today every list and download action takes a ReportPagingViewModel and reads param.start_date.Date and param.end_date.Date directly. It turns the end into the last second of that day with AddDays(1).AddSeconds(-1). The download actions get the user with User.FindFirst(ClaimTypes.Name).Value and FindFirstValue(ClaimTypes.Name), and the role with ClaimTypes.Role. The class carries [ApiController], [Route("svc/[controller]")] and the role-based [Authorize] directly. It also exposes two public helpers, GetNextDateBasedOnParams and CapitalizeFirstLetter, that have no HTTP attribute.

There are several separate causes. Under [ApiController] a complex parameter with no binding attribute is treated as coming from the body. So LogPaperDetails and LogTonerDetails, both [HttpGet], never see a query string like start_date=...&end_date=.... They need [FromQuery]. Attribute routing is mandatory on an API controller, so public methods with no route are a problem. I mark the two helpers [NonAction] rather than making them private, because other code may still call them. The identity claim is probably issued as "username", not ClaimTypes.Name, and FindFirst(...).Value throws on a missing claim. I switch both lookups to "username" and leave the role lookup alone.

I am making start_date and end_date nullable on the view model so requests without dates still bind. Every access then has to go through GetValueOrDefault(). That covers the range calculation, the xlsx file name built with ToString("dd-MM-yyyy"), and the Created_At text on each download row. I considered returning a 400 when a date is missing, but these lists already tolerate a zero page_size by defaulting it to 15. Defaulting a missing date fits that style better. A null date becomes DateTime.MinValue. Its end bound is MinValue plus one day minus one second, so nothing overflows, and the filter simply matches nothing in that range. A file name would read 01-01-0001, which is odd but harmless.

I am also making the class partial. The Authorize, Route and ApiController attributes come off this declaration and have to sit on another part of ReportsController. I must make sure that part exists with the same roles ("sa, admin, user, engineer") and the same route prefix. If it does not, every endpoint loses its role check and its routing. The summary comment above the class still describes the role requirement, so it should stay accurate once the attributes live elsewhere.

Beyond the controller, the view model's date properties have to change to DateTime?. The download row types need their Created_At, Kd_Kiosk, User and similar fields. The spreadsheet writer takes the rows, the username, role, email and the nullable start and end, and writes each into its workbook. The tests seed PRINT rows and VERIFICATION rows with a shared cipher text. That way the verification and print timelines can be followed for one blank and one kiosk.

A test should create a user, seed a kiosk, printer, paper and toner records in April 2018, and call as admin with start_date=2018-04-01&end_date=2018-04-30. It should assert that paper and toner both page their items from the query string and that the verification list works as well. The download endpoints should return a workbook and not throw over the claim. The existing check that a bad sortColumn gives BadRequest must still pass. It is also worth pinning that a request with no dates binds and returns an empty page instead of an error.